The ResolutionManager repositions UI elements for iPad and other screens. To do so it goes through a small helper extension whose only job is to turn a Vector2 into a Vector3 before assigning it to a RectTransform's anchoredPosition. We want that needless conversion and the helper gone, with UI placement working exactly as before.

Right now both repositioning loops in ResolutionManager take PosForIPad or PosForOthers, which the ToVec3 extension's signature implies are Vector2. They call ToVec3() on it, which builds a Vector3 with z set to 0, and assign the result to RectTransform.anchoredPosition. anchoredPosition is itself a Vector2, so the Vector3 is implicitly narrowed back to a Vector2 and the z component is thrown away. The round trip adds nothing. Assigning the Vector2 fields directly gives the same x and y and reads more clearly.

With both call sites changed, ToVec3 in Helper has no purpose here, so I'm deleting it. Before I do, I need to search the project for any other callers, because removing it would break them at compile time. Behaviour should be unchanged. A check only needs to confirm that elements on the iPad and non-iPad paths still land at their configured x/y anchored positions.